The comment above the display-order assignment for new store internal tasks says the task goes after the store's last non-deleted internal task. The query only considers tasks in the Scheduled day block. The comment should describe that scope so readers don't misjudge where new tasks land.

When a task is added, the code queries TaskDefinitions for rows that belong to the current location's StoreLocationId, are not IsDeleted, and have DayBlock equal to TaskDayBlock.Scheduled. It takes the maximum DisplayOrder from those rows and sets the new task's DisplayOrder to that value plus 10, or to 10 if there are none. The comment describes the range as "this store's last non-deleted internal task", which leaves out the Scheduled filter. A reader could wrongly assume that tasks in other day blocks push the new task further down.

The query behaves as intended, so I'm only fixing the wording: the comment should say "last non-deleted task in the Scheduled block". I'll keep the worked examples, since 30 becoming 40 and an empty set becoming 10 both still hold. Behaviour doesn't change, so no new test is strictly required. An existing test that places a higher DisplayOrder in a non-Scheduled block could probably confirm that it is ignored.